The parameterless ToTokenPair overload on Credential, like the parameterless RenderFromToken, copies each AuthContainer setting into a throwaway local variable before forwarding. This adds noise and inconsistent naming. Each overload should forward the container settings directly, with unchanged behaviour.

Right now ToTokenPair(this Credential model) reads AuthContainer.Schema, AuthContainer.Configuration.TokenCryptoEngine and AuthContainer.Configuration.TokenCryptoKey into three locals. The names are authorizationSchema, tokenCryptographyEngineType and cryptographKey, and the last one is misspelled. It then passes them straight into the fuller ToTokenPair overload. None of the locals is used for anything else. Its counterpart RenderFromToken does the same thing with underscore-prefixed names plus ForceConvertToModel. I'm tidying both to a single forwarding call so the two helpers read alike.

Inlining keeps the arguments in the same order and evaluates the same properties once each. Their order matters, since the overload takes schema, engine, then key. The public signatures stay the same, so callers need nothing. A test should check that a credential turned into a token pair with the default settings gives the same key and value as before. It should also check that RenderFromToken on that value returns an equivalent Credential.